The registration login test only exercises the CPF length and CPF validity messages. It never checks what the form says when the Celular or DDD fields are badly filled. I want the scenario to cover those field validations so that regressions in the sign-up form are caught.

Right now the LoginTests scenario types a 10-digit CPF, taps "Cadastrar", and confirms "Cpf deve conter 11 dígitos!". It then types "12345678900" and expects "CPF informado é inválido!". Nothing checks the phone fields. I want to put three checks between those two steps. The first types "9999.8888" into Celular, which should raise "Os campos não devem conter caracteres!". The second fixes the CPF length and types a 4-digit Celular, which should raise "Celular deve conter 8 ou 9 dígitos!". The third types a valid 9-digit Celular and a single-digit DDD, which should raise "Ddd deve conter 2 dígitos!". Last, DDD goes back to "11" so the existing invalid-CPF check still runs last.

The order of checks matters. Each one depends on the form validating in a set order. The CPF has to be 11 digits before the Celular length message can show, or the CPF length message shows first. I'm guessing the character check comes before the length checks, and I still need to confirm that against the form's validation code. Each step after the first should leave only one field wrong, so each test pins exactly one message.